UpdateGroupFromExcel currently swallows any failure when saving, so a caller cannot tell whether the Excel group update was actually stored. Callers need a way to know whether the save succeeded or failed. Without it, a failed import looks the same as a successful one.

Right now UpdateGroupFromExcel builds up the context from the tree and parameters and then calls ContextUtil.SaveContext inside a try with an empty catch. The method is void, so if the save throws, the exception disappears and the caller goes on as if the group had been written. A failed save stores nothing, but nobody hears about it. I could let the exception propagate instead. But the catch is clearly there on purpose, and callers probably rely on the method not throwing. So I'll keep the catch and return a status code instead: 0 after SaveContext returns, -1 from the catch. I'll document both values, and note that on -1 nothing is stored.

Existing callers that ignore the result still compile. Those worth updating should check the value, and I still need to look at them. A test should assert that a normal update returns 0. It should also assert that a second update that makes the save throw returns -1, and that the stored data then still reflects the first update.